When an existing record is updated through the repository, its discount percentage is never copied over, so edits to it are silently lost. Also, saving a range of records throws away each item's save result, so callers never see individual failures or returned values.

The update path copies source fields onto the tracked destination one by one: Serial, Price, Discount, Id2, QT, QT2 and so on. DiscountPercent is missing from that list. Any change to it on an existing entity never reaches the database, although Discount itself does. The fix is simply to assign it next to Discount. I'm keeping the explicit field-by-field copy rather than switching to a generic value copy, because that would change behaviour for every other field. Whether other new fields are missing from this copy still needs a look.

In SaveRangeAsync, each item goes through SaveAsync inside the loop, but the awaited result is discarded, so errors and values from individual saves vanish. I'll feed each result into ret through AddReturnedValue. I still need to check what AddReturnedValue does with an error-bearing result. A test should update DiscountPercent and read it back, and should make one range item fail so that the failure shows up on the returned object.